Data-access classes hard-code a 300-second command timeout in every stored-procedure call, including the cost-center-per-entry listing. The timeout should be one shared value, not a magic number repeated across many classes, so it can be read and adjusted consistently.

Right now the expense-diary cost-center lookup passes a literal 300 as the timeout to SqlHelper.ExecuteDataset for proc_T3011_EDENTRYCOSTCENTER_list_for_EDENTRY, then reads only the first result table. The same literal appears in tracking-period, data-check, contract group-box and specialization classes. Changing that duration today means finding every copy, and a few comments even restate "300 seconds", which can drift out of step. I want every call site to reference a single named value, COMMAND_TIMEOUT. I'd rather do that than add a default inside SqlHelper, because that would change behaviour for calls that rely on the normal timeout.

The value has to stay 300 seconds so behaviour is unchanged. I still need to confirm where COMMAND_TIMEOUT is declared. It is probably a shared base class, and it has to be visible in namespaces as different as TelsaVio and the WinClient data-check code. Comments that quote 300 should be checked too. A test should pin that the constant equals 300 and that these procedures still run with it.